While one thread is writing log lines, the log reader and the log file can both lose lines. A full rebuild of the in-memory log, followed by incremental reads, sometimes skips entries that were logged during the rebuild. Switching to the next day's file at midnight can drop writes that arrive while the switch is underway. Restarting the pool also leaves the old instance's timer and file open. Every logged line should appear exactly once in reads and in the file. Otherwise log views silently show gaps.

Today the rebuild in ResetlogStrs snapshots the per-level stores and then clears tmpCachelog under locktmpCache. Anything added between the snapshot and the clear is in neither place, so the next incremental read starts past it. SwitchWriter publishes the new writer and disposes the old one with no lock. AddLog and FlushFile each read logWriter into a local before taking lockWrite, so a write can land on a writer that is already disposed. Start also replaces instance without stopping the previous timer or closing its writer.

My fix for the cache is to drop only the entries whose logid is at most the largest id the rebuild covered. That is the max of log_id, Info_id, warning_id, ImportantLog_id, error_id and fatal_id. Entries logged after the snapshots stay queued for the next read. I prefer this over holding locktmpCache for the whole rebuild, because that would stall every logging thread while the string is built. For the writer, I make SwitchWriter take lockWrite. AddLog and FlushFile then re-read this.logWriter inside the lock, so they always use the current writer. Start keeps the old instance, disposes its logTaskTimer, and disposes its writer under its own lockWrite.

The test logs 20000 Error lines from a second thread. Meanwhile it repeatedly takes three GetLog calls, alternating between Error and Error|Fatal so both rebuild and incremental paths get exercised. It also invokes SwitchWriter through reflection on fake 2001 dates to force day switches. It asserts that the parsed ids form a contiguous range starting at 0, and that the logger thread threw nothing, which catches writes to a disposed writer. Afterwards it deletes the 0101*.log files it created.